The "Show open", "Show high", "Show low" and "Show close" options on this indicator do nothing. Turning one off still draws that line, because nothing reads the setting. Users need these checkboxes to control which of the open, high, low and close lines appear on the chart.

Right now ShowOpen, ShowHigh, ShowLow and ShowClose are auto-properties with their own backing fields. The drawing side probably keys off LineOpen, LineHigh, LineLow and LineClose, which are likely members of a base class or elsewhere in the file, so the browsable settings never reach it. I could rewrite the rendering code to check the Show* properties. Routing the setters straight to the Line* members is smaller, though. It keeps one source of truth and leaves rendering alone. The display names stay the same, so saved settings and the property grid still look identical to users.

The sibling prior-day indicator has the same disconnected properties and needs the same forwarding. Its calculation also needs fixing there. A test should toggle each Show* property and check that the matching Line* value follows, and reading it back gives the same value. I still need to confirm what default the Line* members have, because that becomes the checkbox's initial state.